CMDB work queued from workstation handling is tagged with generic action types (ResourceAddOrUpdate, RelationAddOrUpdate). The queue then can't tell a workstation add/update or a person-to-workstation assignment apart from any other resource or relation write. Each of these batches should carry an action type that names the ITM operation it performs. That way the work can be routed and identified correctly, consistent with the other ITM synchronization paths.

This service pages workstationResources and workstationRelations into chunks of 100 and calls AddToQueue once per page. Resources are tagged RuleActionTypeEnum.ResourceAddOrUpdate and relations RelationAddOrUpdate. Those values are generic, so a consumer of the queue can't single out workstation work or person-to-workstation assignments. The fix is to tag resource pages with ITMAddOrUpdateWorkstation and relation pages with ITMUpdatePersonToWorkstationAssignment. The same renaming is happening across the other queueing sites: asset import, directory sync persons, domain PCs, user groups and OUs. A separate enum only for this file would drift from that, and changing what the generic handlers do would affect unrelated callers.

Paging stays as it is. Page count is Math.Ceiling of Count/100, and the Count > 0 guards mean empty lists queue nothing. The payload type of each page is unchanged, so the handlers registered for the new enum values probably need to accept the same list types. That still needs a check, along with any remaining references to the old values. A test should queue 101 resources and assert two ITMAddOrUpdateWorkstation actions of 100 and 1. It should also assert that relations arrive as ITMUpdatePersonToWorkstationAssignment.